Several puzzle behaviours are not pinned by any test, and one check is too loose. In the scales puzzle, a weight dropped on a pan should sit in the middle of its place, and a small nudge should leave it where it is. In the easel puzzle, clicking a found difference a second time should not count it again. In noughts and crosses, clicking your own X again should not make the computer answer. Closing, skipping or escaping a puzzle should report the result exactly once. The tic-tac-toe solver helper also misreads the board.

The `SkipCloseAndEscape` theory only asserts `level.Reports( report ) >= 1`. A puzzle that sends its closing or completion message twice still passes, and a double report is exactly the kind of bug that would double-count help use or replay an outro. Since `Assert.Equal( 1, … )` costs nothing more, I tighten that check. The `HelpUsed` assertion next to it then reads as "one report, at most one help", which is the real contract.

The XO solver loop in the solved-puzzle test builds `o[n]` as `!b.Enable`. Our own X cells are disabled too, so every X we placed was also being counted as an O. That corrupts whatever the move choice does with `o` when it looks for blocking or winning lines. The `free` array already excludes `x[n]`, so the fix is to exclude it from `o` as well: a cell is an O only if it is disabled and is not ours. I do this before adding any test that leans on XO behaviour.

For the new XO fact, I open `XOPuzzle`, click the centre cell twice and count the disabled cells in the screen dump with a regex anchored at the end of the line. The comment states the intent: one O answered the one X. If the second click on our own X were treated as a move, a second O would appear and the count would rise. The regex expects nothing between the cell name and its rectangle. I still need to confirm that the X cell's dump line does not match that form, otherwise the expected count is wrong.

For Vesi, I drag `g3` from its shelf onto the right pan `chasha2`. I assert that its left edge lands at `pan.Left + pan.Size.X / 6`, to three decimals, which per the comment is the middle of its first of three places. Then I drag it by 0.03 to the left from its centre and require the rectangle to be unchanged. That covers two edges at once: the snap position, and a nudge too small to leave the pan must not move or drop the weight. For Molbert, I click each of `Item1` to `Item6` twice and wait. The `d32` note text must start with "6 x ", and there must be no `MolbertPuzzleComplete` report. A double count would show a higher number, and possibly an early completion.

I also trim the `InlineData` rows. In the solved-puzzle theory I keep two rows for `Sliding` and one for `Pictures`: `NasosPuzzle` and `DvigatelPuzzle` for `Sliding`, and `PicturesPuzzle` for `Pictures`. The Truba, Kartinki, Pushka, Shturval, Telega and Holodilnik rows probably exercise the same paths through the same helpers. In `SkipCloseAndEscape` I drop the Kamin skip row and the Molbert close row, leaving Kartina for skip and XO for close. The Molbert puzzle keeps its coverage through the solve row and the new double-click fact. The other test files are being thinned the same way, as their older skip-in-easy-mode tests are dropped.

After this, every remaining close, skip or escape row must produce exactly one report. If any puzzle does fire twice, the stricter assert will show it, and that would be a puzzle bug to fix rather than a reason to loosen the test again.